The five-dragon game screen still calls older helper names for the whirl control callback, kick-reason text, leaving the game and sending the back-to-lobby message. The other slot games now use one shared set of GameManager, NetWorkManager and whirl APIs. This screen should use the same calls so it builds against them and leaves to the lobby, shows kick reasons and reacts to whirl changes like its siblings.

Today this file hooks the whirl control through `SetOrientationCallback(OnWhirlOrientationChanged)`. On a kick it sets the back reason with `GameManager.GetKnickReasonText`. On back it calls `ExitGameAndShowClub(FunctionID.enFunc_FiveDragon)` and sends cmd 32 through `NetWorkManager.GameSrvPhpTcp_Send`. Sibling games now use `GameManager.GetLocalizedText`, `GameManager.bfo` with an `eFuncEnterNames` value, and `NetWorkManager.Send`. The mismatch is in the names, not in the flow. So I map each old call onto its shared counterpart one for one. The state check through `StateManager` stays as it is. The order in the back handler also stays the same: local exit, level-scale clear, then the cmd 32 send with `false`. The name `bfo` is unclear, but it is the entry point the other games pass their enum to, so I follow them.

For the whirl control, I subscribe `OnWhrillEnd` to its `onWhirlChange` event instead of registering a callback. I still need to check that `OnWhrillEnd` has the delegate signature the event expects. Because `+=` can stack, I should confirm that this init runs only once per instance, or that the handler is removed on teardown. A test should pin three things. Back sends cmd 32 after exit is recorded with `enFunc_FiveDragon`. A kick while in "CStateGame" moves to "CStateHome" with the localized reason. A whirl change reaches `OnWhrillEnd` exactly once.